When a piece is moved onto a tile held by another piece and no neighbouring tile is free, both pieces end up sharing one tile. The displaced piece should leave the board instead, so that a tile never holds two pieces.

Today, when `toMap.chess` is some other piece, `MoveChessToMap` asks `getEmptyMapAround` for a free neighbour. If that returns null, it keeps the occupied `toMap` and still calls `AddChess`, so two pieces share a tile. The simplest rule is to kick the incoming piece with `KickChess` and return early. I prefer that to searching farther out, which would let a move drop a piece anywhere on the board. I also prefer it to refusing the move, because callers assume the piece left its old tile.

The throwing path below calls `MoveChessToMap` and then reads `target.GetMap()` to find where the piece landed. After a kick that is probably null, so it has to return before building the character-death event or doing anything else with the tile. A test should fill every tile around an occupied one, move a piece there, and check that it is off the board and the occupant is untouched. It should also check that a throw into that spot raises no event.